The TOEFL quiz manager hardcodes its game tuning values. These include the 24 question buttons, the 900-second time limit, the " suara" and " benar" markers in the question text files, the per-answer reward of 2 coins and 1 exp, and the 50 coin / 30 exp pass bonus. The same time limit and answer marker are also repeated in the progress screen and the pop quiz. Changing any of them means hunting through several scripts, and they can easily drift out of sync. All of these tunables should come from one shared place so each is defined once.

Today ToeflManager carries its configuration as bare literals. On setup it loops i from 1 to 24 and shrinks "Button" + i to zero scale. When parsing the question file it checks each fifth line for " suara" to flag listening items. It sets Timer.getInstance().TimeRemaining to 900. It marks the key answer by looking for " benar". A correct answer adds 2 coins and 1 exp. A score of at least 70 adds 50 coins and 30 exp. Near the end it computes time used as 900 minus the remaining time, twice: once for giveFastBadge and once for recordProgress.

The trouble is duplication more than any single wrong value. The 900 shows up three times in this file and again as the initial minTime in ProgressManager. The " benar" marker is also matched in PopQuiz. If someone changes the timer here and forgets the time-used computation, badge timing and recorded progress go wrong without any error. If the answer marker in the text files changes, two parsers have to be updated in step.

I'm pulling these into a GlobalSettings class of static constants, with NUMBER_LIMIT, AUDIO_KEYWORD, TIME_LIMIT, ANSWER_KEYWORD, ANSWER_COIN, ANSWER_EXP, TOEFL_COIN and TOEFL_EXP. Private constants inside ToeflManager would be simpler, but they wouldn't fix the cross-file duplication with ProgressManager and PopQuiz. A ScriptableObject or inspector fields would allow designer tuning, but that adds scene wiring for values that are really fixed rules. Plain constants keep the call sites readable and cost nothing at runtime.

A few details need care. TIME_LIMIT feeds both a float assignment to TimeRemaining and the float subtraction inside Mathf.FloorToInt, and ProgressManager assigns it to minTime, so its type has to work in all three places. The keyword constants must keep their leading space. The parsing strips everything after the last space with LastIndexOf(" "), and matching "benar" without the space could catch words inside real answer text. NUMBER_LIMIT should stay at 24 unless the scene actually has more buttons, because GameObject.Find returns null for a missing button and the loop would throw. The 70 pass threshold and the 100f score scaling stay inline for now. PopQuiz's loop over four options also keeps its literal, since that is option structure rather than tuning.

Besides this file, PopQuiz's answer detection switches to ANSWER_KEYWORD and ProgressManager's minTime seed switches to TIME_LIMIT. Other scripts that use 900 or these markers probably exist, for example the Timer itself or other quiz modes, and still need a look so they don't keep a stale copy.

The constants should hold exactly the old values, so behaviour does not change. A test should load a sample question file and check three things. Listening items are counted and their " suara" suffix removed. Keys are extracted with " benar" removed. TimeRemaining starts at the configured limit. It should then check that one correct answer raises coins and exp by the answer rewards, and that a passing finish adds the pass bonus. Finally, it should confirm that the time passed to giveFastBadge and recordProgress equals TIME_LIMIT minus the remaining time.